The bill quantity view (BillQuantityForm) gives no way to open the display settings window (预览内容设置), where the user picks the rows' font size and can cancel the ration-link marks. Users working in this view have to go to another page to change how the bill page looks. The view should get a 其它设置 button on a tool strip that opens those settings for the view's own workspace, placed near the view. A font size chosen there should resize the bill page. Cancelling link marks should take them off, and the project's undo should put them back.

Today the form's InitializeComponent builds only the item tree tlItems inside pnlClient, the context menu menuGCL with its 筛选清单 item, and the bottom panel. The form's controls are just pnlClient and pnlBottom, so there is nothing to reach the settings from. OtherDisplayConfigForm already exposes a singleton through GetInstance() and an Init that takes an owner, a position and a workspace. The plan is a ToolStrip with one ToolStripButton named 其它设置 whose click handler calls GetInstance().Init(this, this.Left + 40, this.Top + 40, this.Workspace). The window then opens offset from the form's top-left corner and works on the form's own Workspace rather than some globally active one.

I'm putting it on a tool strip rather than adding another item to menuGCL. A right-click menu on the tree is easy to miss, and it implies the action is about the clicked row, which these settings are not. The strip is added to Controls after pnlClient and pnlBottom. I expect WinForms' reverse docking order to put it at the top, since its Dock is left at the default, but I should check that at run time. The settings window leans on workspace services such as ILineOperate, IFind and MementoList, so those have to exist on the workspace interface. The element also needs the GrSymbol mark and CreateMemento so the cancel can be recorded and undone.

A test should open a project with a marked wall and build the form with Init(workspace). It should find the button by the text 其它设置 and PerformClick it, then assert the settings window is visible. Choosing "10" in comboBoxEdit2 should give bill.tlItems a 10pt font. Clicking button1 should clear the wall's GrSymbol mark, and running 工程.撤销 should put it back. The test has to close the settings singleton in a finally block so later tests don't see it.